The ext2 superblock parser reads most fields after `s_minor_rev_level` from the wrong offsets and at the wrong widths. As a result, the last-check time, check interval, creator OS, revision level, reserved uid/gid, first inode, feature flags, UUID, volume label and last-mounted path come out wrong. The label and path also arrive as garbled characters. Anything that relies on the feature flags, such as telling ext2, ext3 and ext4 apart, is working from bad data. Every field should be read from its real on-disk position and size, so that a real ext2/3/4 superblock decodes correctly.

The constructor of `ext2_super_block` walks a byte array with `BitConverter` and `Buffer.BlockCopy` at hard-coded offsets. It is correct up to `s_minor_rev_level` at 62. After that it reads `s_lastcheck` as a 16-bit value at 64. That one mistake shifts the next three 32-bit fields two bytes early: `s_checkinterval` at 66, `s_creator_os` at 70, `s_rev_level` at 74. The reserved uid and gid land at 82 and 84 instead of 80 and 82. `s_first_ino` is read as 16 bits at 86. The three feature words are read as 16 bits at 92, 94 and 96, when they are 32-bit fields at 92, 96 and 100. From there the UUID, label, last-mounted path, algorithm bitmap and prealloc bytes all sit too low. `s_last_mounted` is also copied as only 16 bytes, but the on-disk field is 64.

There is a second bug in the strings. `Buffer.BlockCopy` counts bytes, so copying 16 bytes into a `char[]` packs two ASCII bytes into each char and fills only half the array. The existing comment even says so. I'll switch the label and path to `Array.Copy`, which widens each byte to its own char. `Buffer.BlockCopy` stays right for `s_uuid`, since that is a byte array.

I thought about mapping the block onto a struct with explicit layout and marshalling, which would stop offsets drifting. But the class already spells out each field with `BitConverter`, and keeping that style keeps the fix small and easy to check against the on-disk layout. So I'll just correct each offset and width. `s_inode_size` at 88 and `s_block_group_nr` at 90 are already right and stay as they are. Note that `BitConverter` follows host byte order, which is little-endian on Windows and matches ext2.

The last read moves to a 16-bit `s_padding1` at 206, so the block must now reach index 207. I'll update the doc comment's bound from 152. Callers pass the 1024-byte superblock, so this is well within range. Some field declarations probably need to change as well. `s_padding1` now takes a 16-bit value, the feature fields and `s_first_ino` need 32-bit types, and `s_last_mounted` must hold 64 chars. I still need to look at those declarations, and at any detection code that reads the feature flags. That code probably masks against values it only ever saw truncated.

The test should build a real filesystem with a known label, last-mounted path and UUID. It should then use tune2fs to set a fixed check interval and last-check date in UTC, and read the superblock at byte 1024. It should assert that the label and path come back as plain strings, that the UUID bytes are in order, and that last-check, interval, creator OS, revision level and first inode have their expected values. Those five fields are among the ones the old offsets got wrong. I'll also add a detection case for ext4 with `extent`, `64bit` and `flex_bg` turned off. That makes sure the ext4 verdict still holds when those common features are absent.